The RuntimeAssembly enum carries several alias names for the same assemblies: eAppRuntime, Tyobj, WindowsAssemblytype and IaxisEmulation. These names make it unclear which runtime assembly an emitted IL reference points to. I want every reference to use the canonical member names so the redundant aliases can be retired.

In the string-argument branch, the code loads the reference and emits a call to Elmerio.TD.Common.CompilerUtil::GetNativeBuffer(string). It resolves the assembly prefix through Utils.GetIL(RuntimeAssembly.eAppRuntime). In the enum, eAppRuntime is only an alias for Common. That means the emitted IL is already correct. The name just hides which assembly is meant. The aliases eAppRuntime, Tyobj, WindowsAssemblytype and IaxisEmulation are being removed from the enum. After that, this line will no longer compile unless it names RuntimeAssembly.Common directly.

I am swapping in the canonical member instead of keeping an alias. The aliases share the same value, so GetIL should produce the same prefix and the IL text should not change. Common probably resolves to "Elmerio.TD.Common" through the WinForms map, and that matches the namespace of CompilerUtil. The other call sites need the same treatment. Tyobj and WindowsAssemblytype become Windows, and IaxisEmulation becomes WPF, including in the WPF assembly map and its comment. A test should check that the IL for a string argument still references GetNativeBuffer in the Elmerio.TD.Common assembly, unchanged.